The flowrate and pulsation feedback warnings compare the mode ID against a bare literal 0 to decide when to show the flush-mode warning. The mode that should trigger the warning ought to be identified through a shared, named definition. That makes the intent readable and keeps both checks consistent with the rest of the codebase.

Right now both the flowrate and pulsation alarm-label logic show "Warning_FlushMode" when the feedback checkbox is checked and fwStatus.ModeId equals 0. The flowrate branch carries a comment explaining that ModeId 0 triggers the flush-mode warning, but the number itself means nothing at the call site. If the mode numbering ever changes, these two places would silently drift. I want both conditions to refer to the named mode ID on FWConnectorExt, FlashModeId, instead of repeating the literal. That gives one authoritative value. I still need to confirm it exists there and equals 0, so behaviour stays identical.

I'm not touching the earlier branches, the not-attached warnings, so the branch order stays the same. The comment mentioning ModeId 0 may become stale if the constant's value changes, so it's worth revisiting. A test should check that each label shows the flush-mode warning only when its checkbox is checked and the status mode matches the named ID. It should also check that the label does not show the warning for any other mode.